The timeline control misbehaves in a few ways. Its paint routine disposes the Graphics object it is given, including the one passed in through the Paint event, which the control does not own. Every repaint also creates brushes, pens, fonts and a back-buffer bitmap that are never released, so GDI handle use keeps growing. When the user right-clicks past the last frame, the first context-menu item is still enabled. After a property is deleted, the selection callback is still handed that deleted property. Painting should release everything it creates and nothing else, that menu item should be enabled only over a real frame, and nothing should still point at a deleted property.

The paint routine, OnPaint(Graphics g), creates a `_bitmap` and a `_graphics` drawn from it. It paints the frame-select highlight with a new SolidBrush and a new Pen, and builds a new Font for each labelled frame number. It draws the separator with a new three-pixel Pen, copies the bitmap to `g`, then disposes `_graphics` and `g`. The `g` it disposes belongs to whoever called it. From the Paint event that is the framework's Graphics. From the explicit refresh path it is a CreateGraphics result, which the routine should not dispose either. Meanwhile the bitmap, brushes, pens and fonts are left to the finalizer. The fix follows ownership: whoever creates an object disposes it. The routine stops disposing `g` and disposes `_bitmap` instead. The brush and pens go in `using` blocks, and each per-label font is disposed after DrawString. The refresh method disposes its own CreateGraphics result once OnPaint returns. The neighbouring controls in this change follow the same pattern.

In the right-click handler, `m_backupSelectIndex` comes from the click's X position, the scroll offset and Element_X. The first menu item is always enabled, even when the index falls beyond the last frame. The label loop runs from 1 to `m_frameCount`, so valid indices are probably 0 through `m_frameCount - 1`. Enabling the item only when `m_backupSelectIndex < m_frameCount` closes off the far end, and an index equal to `m_frameCount` counts as out of range. I am not adding a lower-bound check. Whether a click left of `LeftLinePosition` can reach this branch still needs a look.

In the delete path, the property is removed from `sf.m_properties`, and then `m_selectProperty` is called with `m_rightSelect`, which is the object just removed. Any listener would then select or edit a property that no longer exists. Passing null says that nothing is selected. Listeners of `m_selectProperty` need checking to make sure they handle null, probably by clearing their property view.

Tests should cover these points. Repeated repaints through both the Paint event and the refresh path should leave the GDI object count flat. The event's Graphics should still be usable after the handler returns. A right-click exactly at index `m_frameCount` should show the first item disabled, and one on the last frame should show it enabled. Deleting a property should invoke the selection callback with null.